Wall direction comparison is broken. The folded Degree value takes the absolute value of the angle, so a wall at -45° reports 45°. Two perpendicular diagonals therefore look parallel. Separately, the overlap test against a NullWall ignores the fixed coordinate for horizontal and vertical walls, so parallel walls on different lines count as overlapping. Both should behave as intended: opposite directions compare equal, mirrored ones do not, and axis-aligned walls overlap only when they lie on the same line.

Today Degree rounds the angle to degrees and then folds it. Anything with an absolute value of 90 or less becomes Math.Abs(deg), and anything beyond becomes Math.Abs(deg) - 180. So 135° ends up as -45°, which is correct. But -45° turns into 45°, which is wrong because the sign is lost inside the central band. I want a true fold into (-90, 90]. Angles at or below -90 get 180 added, angles above 90 get 180 subtracted, and the rest stay as they are. With that, -90° and 90° both map to 90, ±180 map to 0, and 135° still maps to -45°. The other wall type has a Degree property whose comment says it matches BearingWall.Degree. It needs the same fold, and its comment must change to the half-open range, or the two types would disagree when compared.

In laped(NullWall), the horizontal and vertical cases only compare the x or y extents. Per the comment, the other overloads also require the walls to share the line. I'll reject early when mPoints[0].y differs from nw.startPoint.y in the horizontal case, and when the x values differ in the vertical case. I compare with exact inequality, as the rest of the code seems to assume exact coordinates. Whether that holds for computed points probably still needs a look. The doc comment also has to stop describing the old behaviour as a deliberate difference.

Tests should check that 45° and -45° give different Degree values, that 135° equals -45°, that -90° equals 90°, and that 180° gives 0. For overlap, parallel horizontal walls at different y must not overlap, and the same holds for vertical walls at different x. Collinear walls with overlapping ranges must still overlap.